Community detection makes poor moves. A node's option to stay in its own community is scored too favourably, so nodes that should move tend to stay. When a node does stay, its community's internal weight is not fully restored. Modularity and the partitions it produces drift away from correct values.

During the local moving phase, each node's gain for every neighbouring community is computed from connection minus degree times that community's TotalWeight, scaled by twice totalEdgeWeight. For the node's own community, the code subtracts degree from TotalWeight again. The surrounding logic and the comment say the node has already been taken out of current before this loop, so its degree is removed twice. That shrinks the penalty term and pushes best toward current. The fix is to use neighbor.TotalWeight as it is, the same formula as every other community. At that point the special branch only differs in its comment, but I keep it so the removal assumption stays documented.

The second problem is in reinsertion. The node is put back with weight 0.0 whenever best equals current. Because the node was removed with its links, this drops its internal connections from the community it rejoins. InsertNode should always get best.ConnectionWeight. Tests should check that a node with no better option leaves the community's internal and total weights unchanged after a pass. They should also check that overall modularity matches a value recomputed from scratch. Nodes with no connection to their own community are an edge case to cover.